The UI prefab lookup in ctrlDLCUIMgr declares a temporary GameObject, sets it to null, then assigns it and returns it. That is needless noise. It should read as a direct return with identical behaviour. Similar redundant temporaries across the DLC, view and asset-bundle code should be tidied the same way.

When both m_mapUIs[strBundle] and strUIName are registered, the UI getter creates tempUIPrefab as null. It then assigns it the result of ctrlAssetBundleMgr.Instance.LoadFromAssetBundle for ASSETBUNDLE_TYPE.UI at PathUIFolder + strBundle, cast with "as GameObject", and returns it. The null initialisation is dead, and the variable adds nothing. I can return the cast expression directly. The "as" cast still gives null for a missing or non-GameObject asset, exactly as now, and the fall-through return null for unregistered bundles or names stays as it is.

ctrlDLCModelMgr has the same pattern for models, so I'm fixing it there too, along with similar leftovers elsewhere. Those include the URL temporary in ctrlViewWeb, the bEnd local and the "? true : false" in ctrlViewGallary, extra parentheses in ctrlRobot, and the two-step AssetBundle and delegate locals in ctrlAssetBundleMgr. None of this should change behaviour, so existing tests for loading a registered UI, an unregistered name, and a failed bundle load should pass unchanged.